The scene builder wires up the cinema and welcome screens but leaves gaps. The cinema has no glitch overlay to draw. The welcome screen is active from the start instead of waiting to be shown. Nothing on the canvas manages the HUD's visibility. The built scene should have all three ready so first-run and cinematic flows show correctly.

Right now the build step makes the TimeManager, the CinemaController and the WelcomeController, then the UIToolTip object. It never gives the cinema its glitch object. The welcome object is left active, so it is visible before StartWelcome runs. WelcomeController only creates its message and button lazily and hides itself in Continue, so it is meant to be turned on when needed. The canvas also has no controller holding a reference to the HUD's CanvasGroup.

My plan is to create a "Glitch" UI element with an Image under the canvas, assign it to gc.cinema.glitch and deactivate it. I also deactivate the welcome object right after creating it. Then I add a CanvasController to the canvas and give it hud's CanvasGroup. I still need to check that hud really carries a CanvasGroup at this point, because otherwise GetComponent returns null. The caller of StartWelcome probably has to activate the welcome object first, so that needs a look too. A test should check that after the build the glitch and welcome objects start inactive and canvasController.hud is not null.